The server's OData layer still targets the old System.Web.OData package. We want to move it to the current Microsoft.AspNet.OData stack, where OData services live in a per-route dependency-injection container. The custom deserializer provider needs to keep its behaviour: a PATCH body typed as Delta<T> is read with T's deserializer.

Today CustomODataDeserializerProvider derives from DefaultODataDeserializerProvider. It overrides the three-argument GetODataDeserializer(model, type, request). When the type is the generic Delta<> it forwards the first generic argument, and for every other type it forwards the type unchanged. In the new library the provider no longer receives the model, because the model comes from the request's container. The base class also requires a root IServiceProvider in its constructor. So the old override no longer compiles, and a parameterless constructor is not possible. I give the class a constructor that takes rootContainer and passes it to the base. I reduce the override to (type, request) and keep the Delta<T>-to-T unwrapping exactly as it is.

The usings change to Microsoft.AspNet.OData, and Delta<> now comes from there too. The serializer provider gets the same treatment. The complex-type serializer moves to ODataResourceSerializer, and the controllers' usings are updated. The provider should probably be registered through the route's service configuration so the container builds it. A test should pin down that a PATCH with a Delta<T> body still binds nested properties, and that non-Delta types still use the default lookup.